Several searcher and converter methods store a result in a throwaway local, such as val, ret, r or ser, and then return or assign it straight away. This adds noise and makes the code harder to scan. Return or assign the expression directly, with no change in behaviour.

In this enum serializer searcher there are three spots. The static lookup reads the "Instance" field into val and then casts and returns it. The delegate builder compiles the lambda into ret and returns that. The deserialize path stores the result of _converterFrom(underlying) in ret before returning it. Each local is used exactly once, right away, so it adds nothing except comments like "// Return" and "// Done." that only describe the obvious. I'll fold each expression into the return statement. Evaluation order and the cast stay exactly the same, and no exceptions change.

The same pattern shows up across the other searchers and converters: the pair, dictionary and event-info searchers, the enum and type-descriptor converters, and the serializer registry. I'll clean those up together so they read consistently. I'll also give the vague names x and dtx clearer names or inline them. Since nothing changes behaviourally, the existing serialization and conversion tests should keep passing, in particular enum round-trips through the underlying type.